Opening a page with WebUpload in the Visual Studio designer doesn't give the custom design-time experience. The control designer, the allowed-extensions collection editor and the extension-icons editor don't load, and neither do several other design-time editors across the video player and data menu controls. Their attributes name design assemblies called "Midenix.Web.jQuery.Design.v11.1" and "Midenix.Web.Design.v11.1", which don't match the design assemblies the product ships. Designer and UITypeEditor lookups need to resolve to the real shipped design assemblies so designers and property editors work again at design time.

Right now WebUpload's class-level Designer attribute and the Editor attributes on its allowed-extensions and extension-icons collection properties use assembly-qualified type-name strings. Each type name sits in the Infragistics.Web.UI.jQuery.Design namespace, but the assembly part is "Midenix.Web.jQuery.Design.v11.1". The version, culture and public key token in those strings are 11.1.20111.2238 and 7dd5c3163f2cd0cb. Because these are strings, the compiler doesn't check them. Visual Studio resolves them through type resolution at design time, and a wrong assembly name just means the designer or editor quietly fails to load.

The cause is only the assembly simple name. The namespace prefix, the class names, the version and the token all look consistent with the Infragistics naming used everywhere else. So the fix is to rename the assembly portion to "Infragistics.Web.jQuery.Design.v11.1" and leave everything else alone. I could switch to typeof-based attributes, but that would make the runtime assembly reference the design assembly, which the string form exists to avoid. The same applies to centralising the string in a constant: it would be a nice tidy-up, but it goes beyond fixing the names.

This isn't confined to WebUpload. The same wrong prefix shows up in several places:
- the extension icon's Extensions editor;
- ExtensionEditor;
- the video player's LinkUrlEditor, VideoSourcesItemCollectionEditor, VideoPlayerImageUrlEditor and StringListWithPipesUITypeEditor;
- the non-jQuery "Midenix.Web.Design.v11.1" references, such as DataMenuDesigner, HierarchicalCollectionTypeEditor and CollectionObjectUrlEditor, which should become "Infragistics.Web.Design.v11.1".

I'll search the whole solution for "Midenix." so none are missed. That includes project files, licence or toolbox metadata and any resources, which I still need to check. The version number stays as it is for now. If the build version differs from 11.1.20111.2238, that's a separate concern.

A useful test uses reflection. It walks every DesignerAttribute and EditorAttribute in the control assemblies, and for each one it asserts that the type name contains no "Midenix" and that Type.GetType resolves it when the design assembly is available. That pins down both this rename and any future regression of the same kind.